The generated wrapper code for the 3ds Max SDK references its managed interfaces, such as ICustomFileStreamHeader, IAssetId and IIOutputData, through the nested Wrappers namespace. We want these public interfaces addressed from their parent SDK namespace, so that every marshaller refers to them consistently and callers use one interface name.

Right now the marshalling helper for CustomFileStreamHeader casts @managed to the ICustomFileStreamHeader interface under the Wrappers namespace before it calls CustomFileStreamHeader.__ConvertToUnmanaged. The interface now lives one level up, in Autodesk.Max.MaxSDK.CustomFileStreamAPI. The wrapper class (now partial) implements it there, and its __ConvertToUnmanaged and Equals(ICustomFileStreamHeader) take it from there. So the old cast names a type that probably no longer exists. I'm only changing the namespace in the cast. The cast stays explicit, and it still throws for a non-null object that does not implement the interface. The concrete class stays in Wrappers. Only the interface moves, which keeps the unmanaged container interface where it is.

The same one-line fix applies to the sibling marshallers: IUnknownDestructorPolicy, IOutputData, IInputData, IDataChannelEngine, AssetUser, AssetId and IAssetManager. Other generated files that still use the Wrappers interface names need a look as well. A compile of the whole assembly is the main check. A test should convert a live header wrapper and get the same non-zero pointer. It should also confirm that a wrong object type still throws InvalidCastException.